Every call site that opens a warning dialog on WarnManager has to pass null for any button that should only close it. This is the case for a single "OK" button and for a second "Cancel" button. Callers want shorter calls for these two common cases. The dialog should behave exactly the same.

WarnManager already has a ShowUp taking content, btnLabel_1 and event_1. It also has a two-button ShowUp taking content, btnLabel_1, event_1, btnLabel_2 and event_2. Callers that only want a close action must spell out null for the handler. Probably the existing overloads already treat a null action as "just close the dialog". That is why passing null works today. I'll confirm this in the three-argument ShowUp before relying on it.

I'll add two thin overloads. One takes content and a label and forwards null as the handler. The other takes content, btnLabel_1, event_1 and btnLabel_2 and forwards null as event_2. Forwarding keeps all layout and close logic in one place instead of duplicating it. The overloads must not become ambiguous with the existing ones. The argument counts differ (2 vs 3, and 4 vs 5), so overload resolution stays clear. A test should check that clicking the null-handled button hides the dialog and raises no exception.